Several level page controllers carry small redundancies. They call `.transform` on values that are already Transforms, and they copy a fixed map level into a throwaway local before assigning it to `UnlockManager.currentLv`. This noise makes the code harder to read. The cleanup should leave behaviour exactly as it is.

In this controller, `handTip` is already used as a Transform: its `position` is set and `DOMove` is called on it. So `handTip.transform.SetAsLastSibling()` only returns the same object and calls the method on it. Calling `SetAsLastSibling()` on `handTip` directly is equivalent. The comment above the call still applies, because the hand has to stay the last sibling so it draws on top. The finish coroutine also declares `int nextLv = 2` just to assign it to `UnlockManager.currentLv`. Writing 2 inline makes the value plainer, and the existing comment already explains that it is fixed.

I'm not pulling the level numbers into a shared helper or computing them. Each level saves a different fixed value, and that would change behaviour. The same two-line pattern appears in the Level17 and Level19 controllers, so I'll clean those up alongside this one. Behaviour stays identical, so no new test is needed. A quick check that the saved level and the hand's draw order are unchanged is enough.